When a repository listing request comes back with a non-OK status, the caller gets a useless error. The error details are read from a response that is already closed, and the cleanup path can then fail on the missing reader and response. The real server error should reach the caller, and cleanup should still succeed.

Right now, when `session.SendRequest(request)` returns a status other than `HttpStatusCode.OK`, the code closes `response` first and only then calls `ProtocolUtil.DecodeError(response)`. The decoder probably reads the response body, so it is reading from a closed stream and either fails or produces a useless message. The fix is to decode first, keep the exception in a local, close the response, set `response` to null, and then throw that exception. The caller is still left with no open response, and the comment needs updating to describe the new order.

After the throw, `reader` was never created and `response` is now null. The cleanup block calls `reader.Close()` and `response.Close()` without checking, so it would fail with a null reference. I guard both with null checks. `request` is always set before `SendRequest`, so it can stay as is. A test should use a non-OK response that carries an error body. It should check that the thrown exception carries the decoded server error. It should also check that disposing afterwards does not throw and still closes the request.